The private helper that turns a terminal result code into localized error text is named with a typo: it reads "Ger" where "Get" is meant. The misspelling appears in the declaration, in every call site within the Sbrf payment service, and in the doc comment on the `Errors` map, which mentions the helper by name. It makes the code harder to search and read and looks careless to anyone maintaining the service. Please correct the name everywhere it appears in this class, including the comment. Behaviour should not change at all: the same codes should produce the same text and the same log output.

The class has a private method, GerErrorText, that takes an int result code. It returns an empty string for zero. Otherwise it checks the 5000–5056 and 5100–5108 ranges, then looks the code up in the Errors dictionary, and falls back to UnkhownError if none of these match. Several places call it. The card info path logs the text when NFun returns non-zero. The transaction abort and commit paths log it alongside the result. The result-processing helper uses it to build the message for the BrarovoException it throws. The XML comment on Errors also names GerErrorText as the place where the ranges are handled.

The need is purely readability: "Ger" is a typo for "Get". Because the method is private, the rename only affects this class. No external caller can depend on the old name, so I can change the declaration and all call sites together without an alias or an obsolete shim. Reflection by string name would be the one way to break this. I'd be surprised to find it here, but a quick search of the project for the old spelling is cheap, and I'll do it before finishing.

I'll also fix the mention in the doc comment, since leaving it would point readers at a method that no longer exists. UnkhownError is misspelled too, but it is probably a resource key. Renaming it touches resource files and generated accessors outside this class, so I'll leave it for a separate change rather than widen this one.

Behaviour must not shift. Each call site keeps the same argument, each log format string stays the same, and the method body is untouched. The zero, range, dictionary and fallback logic all stay as they are. If there are tests, the useful checks are unchanged: zero yields empty, codes inside and outside the ranges map as before, 4334 yields the same text as 2000, and unknown codes get the fallback. The build itself confirms that no compiled reference to the old name remains.